This file is cluttered with casts that add nothing. Every constructor-failure cleanup block wraps the address of operatorDelete in an explicit function-pointer cast before handing it to ___CxxCallUnwindDelDtor, and the creation handler casts the result of CWnd__Default to int before comparing it with -1. The noise makes the unwind paths harder to read and review. The same tidy-up is under way in sibling files. I want these spots written plainly, with no change in behaviour: memory is still released when construction throws, and the handler still gives -1 or 0 as it does now.

Each allocate-then-construct helper here has a finally block. If constructed is still false, it calls ___CxxCallUnwindDelDtor with (delegate*<void*, void>)(&operatorDelete) and the half-built object, whether that is a node, a page or a dialog. The cast names the exact signature that the address-of expression already resolves to. An &method expression has no type of its own and takes its function-pointer type from the target. Here the target is the parameter of ___CxxCallUnwindDelDtor, so the compiler picks the same operatorDelete overload either way. The creation handler starts status at -1 and flips it with ~ unless CWnd__Default returns -1. Its (int) cast looks redundant too: elsewhere in the project the same call's result is cast to int the same way before being assigned to an int.

I'm dropping the casts rather than adding a shared helper or a cached function-pointer field. A helper would hide the one thing the reader needs to see, namely which deallocator runs on unwind. A field would add state for no gain. The plain &operatorDelete form is the smallest change, and it matches the sibling files that are getting the same treatment. Their delete((void*)ptr) calls and the _atexit_m(&xbo) call lose their casts the same way.

There is one real risk. If ___CxxCallUnwindDelDtor has more than one overload taking different function-pointer types, a bare &operatorDelete could become ambiguous or bind differently. If operatorDelete has several overloads, the target type has to settle the choice. I need to check both declarations before relying on this, and the build will catch an ambiguity. For CWnd__Default I need to confirm that the return type is int or converts implicitly to int. If it were wider, for example a long or a pointer-sized value, dropping the cast would change the comparison with -1. That would quietly change whether creation aborts. If the return type turns out to be something other than int, I keep the cast at that call site.

No logic changes, so the main check is that the project compiles cleanly with no new warnings in these methods. If there are tests around object creation, they should still show that a throwing constructor leads to ___CxxCallUnwindDelDtor being called with operatorDelete and the allocated pointer, and that a successful construction skips it. For the creation handler, a test should pin down both outcomes: -1 when CWnd__Default yields -1, and 0 for any other value.